The markup graphics code converts points to HPS in several different ways and configures leader lines through options that no longer fit together. This markup's leader should use the same point conversion and leader setup as the other markups, so the code stays consistent and keeps compiling as that shared code changes.

Right now this markup builds its `LeaderLineModel` with `LineColor`, the flags `false` and `true`, and `ArrowColor`. It then sets `IsArrowAsFixed = true` in an object initializer and draws the leader from `InsertPoint.ToHOOPSPointOrVector()` to `Vertex`. The other markups are moving to the helpers `ToHpsPoint`, `ToHpsVector` and `ToHpsPoints`. They are dropping direct `(Point)` casts and older helpers such as `HPSPointFromPoint`. `LeaderLineModel`'s constructor options are also being renamed and trimmed. `ToHOOPSPointOrVector` has an unclear name that mixes points and vectors. `DrawLeader` wants a point, so `ToHpsPoint` is the honest call.

I'm dropping the `IsArrowAsFixed` initializer and passing only the positional constructor arguments. That assumes the property is being retired in the `LeaderLineModel` rework, and I still need to confirm it there. If it is retired, I need to check whether the arrowhead's size behaves the way this markup relied on. The old helper's remaining callers elsewhere also need the same switch. A test should pin down three things: the leader still runs from the insert point to `Vertex`, it still shows an arrow in `ArrowColor`, and it is still added to the markup's items.